When an HTTP download drops mid-transfer, the updater leaves the partly written local file open, so a retry cannot reopen it for writing until the process exits. The HTTP responses involved are not released either, and the ranged response used for the body is never closed, even on success. The same applies when reading a plain HTTP response body fails partway. A failed or interrupted download should still report the failure. It should leave the local file free to be opened again and the connections closed, so the next attempt can resume cleanly.

The download routine first holds an earlier response, `webResponse`, which it uses for the content length. It then builds a second request, `webRequest2`, adds a range starting at `seekPos`, and gets `webResponse2`. It wraps that response stream in a `BinaryReader`, opens `localPath` as a `FileStream` for writing, seeks to `seekPos`, and copies in `READ_BUFFER_SIZE` chunks. Every 30 chunks it checks the interrupter. At the end it compares `stream.Length` with `webResponse.ContentLength` and closes the reader, writer, file stream and `webResponse`. All of that cleanup is straight-line code after the loop. If `reader.ReadBytes` throws because the server resets the connection, none of it runs. The `FileStream` stays open with write access until the finalizer gets to it, so a retry that opens the same file fails. Even on the normal path, `webResponse2` is never closed at all, which probably ties up a connection from the pool each time.

The string-reading helper near the top of the file has the same shape on a smaller scale. If `ReadLine` throws, neither the `StreamReader` nor `webResponse` is closed.

I want the lifetimes to cover the failure path without changing what the routine returns or how errors travel. So I declare `reader`, `stream` and `writer` as null before the work. The request and copy go inside a try, and the existing close calls move into a finally that null-checks each one. I also add a close for `webResponse2` there, and keep the unconditional close of `webResponse`, since it was already in use before this point. I am not adding a catch. The exception should still reach the caller, which probably turns it into `Error_Cannot_Download_File`; that mapping still needs a look. I prefer this to nested `using` blocks because the existing code already uses explicit close-and-null, and the user-abort path `break`s out of the loop and then falls through to the length check, which should keep working as it does now. In the string helper I wrap the read in a try and close `webResponse` in a finally. The reader keeps closing itself on success.

Some edge cases need care. `GetResponse` may throw before anything is assigned, so every close in the finally except the one for `webResponse` needs its null check. The same holds if the file open fails after the reader exists. Closing the writer also closes the underlying file stream, so closing `stream` afterwards is a harmless second close. Closing the reader closes the response stream, and closing `webResponse2` after that is also fine. The user-abort result still comes back unchanged, because the finally does not touch `result`.

The test should not need a real server. A small `TcpListener` on the loopback address can answer the first, non-range request with the full body. For a request with a `Range` header it sends a `206` that declares the full length but then resets the connection after half the bytes, using linger zero so the client sees a reset rather than a clean end. The test calls `HttpService.DownloadOld` and asserts `Error_Cannot_Download_File`. It then opens the local file with `FileShare.None` for writing, which fails while any handle is still open. It must stop the listener in a finally, so the background accept thread ends with a `SocketException`.

I will leave the chunk loop and the length check alone, apart from moving them into the try.